The attendance page's code-behind has become hard to read and review. Several locals carry misspelled or meaningless names (typos like "configration", "Tupple", "Vefiry", "contatins", plus throwaway names like "abc" and "option1"). A fully qualified type name is repeated needlessly, and a few expressions are written in a roundabout way, such as boolean ternaries returning true/false. I want this file tidied so names say what they hold and redundant constructs are gone. The page must behave exactly as it does today: the same queries, breadcrumb handling, freeze-time rule, confirmations and read-only logic.

Right now the page loads attendance types and roles into locals named `configrationSP` and `configrationSP1`. Neither is a configuration response, so both names mislead. `GetCollection` takes a parameter called `managerUserTupple`. `VerifyCompleteAll` takes `isVefiry` and stores its response in `getVerifyCompleteAttendanceUserList`, which is not a list. The save loop uses `getattendanceList` and iterates with `abc`. The user-id join is called `contatins`. None of this is wrong at runtime, but every reader has to decode it. I'll rename these to `attendanceTypeSP`, `roleSP`, `manager`, `isVerifier`, `verifyCompleteAttendanceSP`, `getAttendanceList`, `entry` and `userIds`. Each name is scoped to its own method, so the `getAttendanceList` in the save path can't clash with the local of the same name in `GetCollection`.

The second kind of change is removing redundant constructs. The injected `NavigationManager` property spells out `Microsoft.AspNetCore.Components.NavigationManager`, while the `Navigation` property just above it already uses the short name. I'll use the short form and leave both properties in place. The `SelectViewModel` temporaries `option` and `option1` exist only to be added to `attendanceTypes`, so I'll add them inline. `freeShow` only forwards `attendanceConfiguration.FreezeTime` into `AddHours`, so I'll pass it directly.

Several simplifications need a closer look to be sure behaviour doesn't change. `userBreadcrumb.Add((managerUserTupple.Item1, managerUserTupple.Item2))` builds a tuple equal to the parameter itself, so `Add(manager)` adds the same value. `IndexOf` on this value-tuple list compares by value either way. For the `confirm` call, `InvokeAsync` takes params object[]. Passing the message string alone wraps it into a one-element array, just as the explicit `new object[] { ... }` does. In the read-only predicate, the conditional operator binds more loosely than `||`. So `!saveFeature || !string.IsNullOrEmpty(model.VerifiedByUserId) ? true : false` applies the ternary to the whole disjunction, and dropping `? true : false` yields the same boolean. The `CompletedByUserId` branch is a plain negated check and simplifies the same way.

The one place I want to be careful is `ColumnSpan`. Today it passes `(int?)2`. Boxing a non-null `int?` gives the same boxed `int` as boxing `2` directly, so `AddAttribute` should receive an identical object. If `TableHeaderCell.ColumnSpan` is declared `int?`, Blazor's parameter assignment unboxes a boxed `int` into it fine. If it is declared `int`, the cast was never needed. I still need to check the component's declaration to confirm nothing relies on the explicit cast.

There is no renaming of members other files could depend on. All renames are to locals, parameters or private method parameters, and the injected properties keep their names. The Mongo query strings keep their structure and only switch to the renamed variables. The freeze-time check `DateTime.UtcNow.AddHours(2) <= freezeTime` stays as it is. The early returns that clear `pageProgressVisible` and set `alertmessage` also stay the same. There is also a `roles = ...` line whose indentation is off. I'll leave its placement alone apart from the rename so the logic doesn't drift.

Since the intent is zero behaviour change, a test should pin down observable results rather than names. That means the read-only predicate's output for each combination of `adminFeature`, `completeFeature`, `verifyFeature` and `saveFeature` against populated and empty `CompletedByUserId` and `VerifiedByUserId`. It also means the breadcrumb list after navigating to a manager not yet in it, and the "Status" header still spanning two columns when `verifyFeature` is on. If those match before and after, the cleanup is safe to merge.